When a bank statement line that had been matched to a balance item stops being one, the balance movement is deleted, but the line still points at it. Later code can then act on a deleted object. Separately, pairing a line whose transaction has no document fails with a null reference during the currency check. Both paths should behave cleanly.

In the branch where the line is no longer a balance item, the code calls Delete() on data.PohybSaldokonta and then leaves the reference in place. The comment there even says the reference is kept. Anything that later tests data.PohybSaldokonta for null, or writes to it, will treat the deleted movement as live. The fix is to set the field to null right after Delete(), and to update the comment to match. I am not removing the Delete call or moving the cleanup elsewhere, because the null check just before it already guards the call. Whether any other place relies on the stale reference probably needs a look.

In both the "Oni" and the "My" branches, the currency comparison reads data.Transakce?.Doklad.Mena. The operator guards only Transakce, so a transaction with a null Doklad throws. The lines just above already use Doklad?.GUID, so adding ?. on Doklad is the consistent choice. With a null Doklad the comparison becomes null against the item's currency and takes the other branch instead of throwing. Tests should cover two things: unpairing a line leaves PohybSaldokonta null, and pairing with a transaction that has no document does not throw on either side.